The simulation XML classes still declare the old "ST/Zentanor/Communication/Simulation" namespace. Documents that use the "MELRERO/Zentanor/Communication/Simulation" namespace therefore fail to serialize or deserialize. Every simulation type, SystemDataSet included, should read and write the new namespace consistently.

SystemDataSet carries an XmlRoot and an XmlType attribute. Both name "ST/Zentanor/Communication/Simulation" as the namespace. XmlSerializer matches elements by local name plus namespace. A document whose elements use "MELRERO/Zentanor/Communication/Simulation" is rejected at the root, or its children are silently skipped. The same old string appears on many sibling types: Settings, PressResultPackage, SupervisionResult, Storyboard, Loop, the event classes and others. So the fix has to cover every class in the Xsd namespace, not just this one.

I am editing the string literal in place in each attribute pair and keeping the existing style. These classes are xsd-generated. Any schema file they come from probably still needs its targetNamespace updated to match, and I want to look for other hard-coded uses of the old string, such as XPath or namespace managers. A test should round-trip a SystemDataSet through XmlSerializer and check that the root element's namespace URI is the new one. It should also check that a document in the new namespace deserializes its ParameterValuePackage.